The knitting-element view model no longer builds against the current pattern-data library. Its switches that turn a repository module's type and sub-type into display or translation keys use enum member names that `ModuleTypes` and `ModuleSubTypes` do not define, such as `NarrowingModule`, `DesignIntarsiaKnitIn` and `NetPickupIntarsiaJaquard`. The view model should compile against the enums as they are now. Every module type and sub-type should still produce exactly the same translation key as before, so labels and tooltips in the explorer stay unchanged for users.

The view model has two switch blocks. The first maps `RepositoryModule.ModuleType` to a key, such as "NarrowingFormModule" or "DesignTechnicModule". The second maps `ModuleSubType` to keys like "KnittingElementSubTypes_IntarsiaKnitIn" or "JacquardType_Net1x2". The returned strings are right. The case labels are the problem: they use member names the enums in `Phx.Components.Data.PatternData.KnittingElements` do not define. The type labels use names like `NarrowingModule`, `WideningMultiModule`, `BindOffModule` and `TechnicDesignModule`. The sub-type labels use a `Design` prefix (`DesignIntarsiaKnitIn`, `DesignBorderFixation`), spelled-out counts (`DesignCombYarnOnePiece`), an upper-case X (`DesignJacquardNet1X2`) and the misspelling `Jaquard`. So the file fails to compile.

The enums name these things differently. They use `NarrowingFormModule`, `MultiNarrowingFormModule`, `WideningFormModule`, `MultiWideningFormModule`, `BindOffFormModule` and `DesignTechnicModule`. On the sub-type side they use `IntarsiaKnitIn`, `CombYarn1Piece`, `JacquardNet1x2`, `NetPickupIntarsiaJacquard`, `KnittingTransitionBeltTakeDown2Piece` and so on. The returned keys already match the enum names almost exactly, e.g. "KnittingElementSubTypes_CombYarn1Piece" for `CombYarn1Piece`. That suggests the resource keys were named after these members. It also makes each rename easy to check by eye.

My fix is to re-point each case label at the enum member that exists and leave every returned string alone. I could instead switch on `ToString()`, or build the keys by prefixing the enum name. But those break on keys that don't follow the pattern. `MultiGauge` returns "KETypeDrawingModuleIsMultiGauge", the jacquard sub-types return "JacquardType_*", and the first two type cases keep their "EnumToString_KnittingElementTypes_" prefix. An explicit switch keeps those exceptions visible, so I'll keep its current shape. `YGHome` and the `KwStartAllTubularsTogether` case, which uses the short `ModuleSubTypes.` form, already compile, so I leave them as they are.

One label has no match. The enum has no `DesignJacquardNetFullWithManualColoring`, so `JacquardNetFull` becomes the only label that returns "JacquardType_NetFull". I'll leave a short comment there saying the manual-coloring variant is not a member. That way nobody reintroduces it later, and no sub-type gets dropped silently. `DesignMultiGaugeDrawingModule` maps onto the plainer `MultiGauge`. I should check that this is really the multi-gauge drawing sub-type and not a different gauge concept. From the returned key it probably is. Each renamed member should be compared against the enum definition. Close names like `JacquardNet1x3` against `1X3`, and `KnitInEmptyRoom2Piece`, are easy to get wrong.

This view model is not the only code using the old names. The ribbon view model filters on `RepositoryItemType.ColorArrangeElement`, `KnittingArrangeElement` and `Yarn`, and on `ModuleTypes.ModuleDrawing`. Those need `ColorArrangement`, `ModuleArrangement`, `YarnType` and `DrawingModule` instead. Its label translation keys stay the same. The slim-item factory switches on `RepositoryItemType.Module`, which needs to become `KnittingElement`. Its `Pattern` case has no matching member, so it goes. The command helpers reference `KnittingArrangement`, `ProgramKnittingElement` and `KnittingArrangeElement`, which need the same treatment. Several files also have `using` directives for namespaces that are no longer needed, such as `Phx.Components.Data.PatternData.Pattern.PatternElement` and `Phx.Components.Data.RepositoryItems.KnittingElements`; these can be removed. The explorer commands file also gets a `BindingBase` alias so the base class resolves without ambiguity. Other callers across the solution probably need a grep for the old names.

A test should go through every `ModuleTypes` and `ModuleSubTypes` member that has a case and check the exact key returned. It must check that `JacquardNetFull` gives "JacquardType_NetFull" and that `MultiGauge` gives "KETypeDrawingModuleIsMultiGauge". It should also check that the `Jacquard`-spelled net and fancy-stitch members give their `...Jacquard` keys. Beyond that, the main check is that the project compiles against the current data library.